The game-over flow uses unclear local names, such as go_1 for the spawned score board and ShareScript for the player car's script. The same step in the extra-life screen uses other throwaway names, so the two copies are hard to compare. Both should read plainly and match, with no change in behaviour.

Right now the method builds a scoreKey ending in "_Highscore". It instantiates gameover_GO at a fixed world position and activates it. It gets GameOver_ScoreBoard from that object and calls GetAndShowResult. Then it finds the object tagged "Player", calls createCameraAndShareGameObject on its PlayerCar_MyScript, and destroys itself after 2 seconds. The logic is fine, but the names give nothing away: go_1 says nothing about the object, and ShareScript sounds like a sharing component when it is really the player car script. ExtraLife_Script's showGameOverScreen does the same steps with gos, scriptTemp and playerScriptTemp.

I'll rename the locals to scoreBoard_GO, gameover_Script and playerCar_Script, and use the same names in ExtraLife_Script, also dropping its null-then-assign split. Folding both copies into one shared helper is tempting, but they pass different keys and tear down differently, so a pure rename keeps the risk at zero. The position, tag lookup and destroy delay stay as they are, and so does the known throw when no Player exists. Since nothing behavioural changes, a compile check and a game-over smoke run should confirm the board still appears and the camera/share object is still created.